The interop enum definitions still carry a ProductState namespace with a SilentInstallResult enum for product-state balloon notifications. That notification path is no longer needed, so the dead enum should go, leaving the interop surface matching what the native side actually reports.

This file groups small interop enums by balloon category, each in its own namespace under NorveVia.Platform.NativeInterop.Eka.Bl.Balloons. The ProductState namespace holds only SilentInstallResult, whose values run from Success = 0 through SubscriptionActivationError = 12 and cover silent-install outcomes. Since silent-install balloon reporting is being dropped, the enum no longer has a producer. Keeping it invites new code to bind to values nothing sends. Because the namespace contains nothing else, I delete the whole block rather than leaving an empty namespace.

Neighbouring namespaces such as ParentalControl and Updater stay as they are. The real work is elsewhere: every reference to SilentInstallResult and to the ProductState balloon namespace, probably the balloon handlers and any marshalling that casts a uint into it, has to be removed in the same change or the build breaks. A plain build catches those leftovers. Tests that construct or assert on SilentInstallResult values need to go, and the remaining balloon enum tests should still pass unchanged.